In the French relative-time formatter, the local variable that holds the number of minutes, hours or days has an unclear name, `value2`. That makes the pluralization and the sentence building harder to read and maintain. Give it a name that says what it holds. The output text, the rounding and the thresholds must stay exactly as they are.

The relative branch takes the gap between `date` and `DateTimeOffset.Now` and works in absolute minutes. Under one minute it returns "dans quelques instants" or "il y a quelques instants". Below 60 minutes it uses the ceiling of the minutes, below 1440 the ceiling of the hours, and otherwise the ceiling of the days. It then builds the string with "dans " or "il y a " according to the sign of `TotalSeconds`, adds the unit, and appends "s" when the number is above 1. The only real problem is the name `value2`. It is unclear why it is called that, and it tells a reader nothing, even though it is what the plural check tests. I'll rename it to `count` in this local scope and touch nothing else.

I'm leaving the logic alone on purpose. The ceiling rounding, the `>1` plural check and the branch for an absolute span are all unchanged. The rename is local, so no other code needs adjustment because of it. Existing tests should already cover the outputs. If they don't, a test should fix the singular/plural boundary, "dans 1 minute" against "2 minutes", plus the hour and day thresholds, so the output is pinned as identical.